The image resource accessors used by form designers have unclear, random-looking names such as Vofl3YHa9h and dEJlUeF2ij. Nobody can tell which icon a button shows without opening the resource itself, which makes designer code hard to read and maintain. Each resource should carry a descriptive name that says what the icon is for.

In this form, btnQueryFenLei, the category query button, gets its image from JXC.Properties.Resources.Vofl3YHa9h(). btnOk gets its image from dEJlUeF2ij(). Both are method calls cast to Image. Those names say nothing about the icon. I'm renaming them across the project to names that describe their use, QueryCategoryIcon and DialogOkIcon here. That matches what other forms move to, such as AddImage, ModifyIcon, ExportDataIcon and RefreshIcon. I keep the call form and the cast as they are. Only the member name changes, so the image each button shows and its layout stay the same.

A rename like this breaks the build wherever an old name is still referenced. The Resources accessor definitions need renaming too, and every form that uses them needs updating. Some resources are properties and others are methods, so the parentheses have to stay as they are at each call site. I should also check whether the .resx entries are keyed by the accessor names. A build with no unresolved members, plus a quick visual check that the buttons still show their icons, covers it.